Code that reads map info through MapInfoManager and MapInfo uses opaque single-letter accessors such as a(), A(), c(), K() and d(). Callers like the map-position button handler are hard to read and easy to misuse. Give these accessors descriptive names so call sites say what they fetch.

In OnClick_Button_MapPos the handler gets the current map through MapInfoManager.a().A(...) with the id from GameContext. It returns true without inserting anything when there is no MapInfo. Otherwise it passes mapInfo.a() together with the local player's x and z to LinkFormatter and sends the resulting string through SetMessage. From the other callers, a() is the map name, c() the map type, K() the radar texture and d() the ride permission, and A() is the lookup by id. I will rename them to Instance(), GetMapInfo, GetMapName, GetMapType, GetRadarTexture and CanRide. This is a pure rename, so the null check, the choice of x and z, and the return value stay as they are.

Adding named wrappers and keeping the old members would leave two ways to reach the same data. A straight rename does not. Every caller has to move at the same time, including the other position handler, both radar refresh paths, the PK target checks and the ride-button logic, and probably more sites still need a look. Other unclear names here, such as D().imy() and the LinkFormatter call, belong to other types, so I leave them alone. A test should confirm that the formatted link still holds the map name and the player's x and z, and that nothing is sent when the map info is missing.